The serializer's key-dispatch switch sends the enum-like types (BuySpellType, ChangeItemReason, Consts, ResultCode, UserSearchType and others) to helper methods named only by their key number, such as _0, _116 or _308. Nobody can tell from a call site or a stack trace which type a helper handles without matching the number back to the switch. The doc comments that say "same rule as _0" have the same problem. Each helper should carry a name that says it reads a boxed value of a particular type. Behaviour must not change.

Today the switch in PrpgSerializer does two things. For most keys it casts value to the key's type and calls a typed Read overload. For a set of keys it calls a helper named after the key: _0, _116, _121, _123, _125, _127 through _129, _133 through _136, _140, _142 through _144, _146, _147, _149, _151, _153, _154, _157 through _159, _162, _164, _168 through _170, _297 through _299, _305 and _308. Each helper takes the uncast object and the ProtoReader. If value is non-null, the helper works from it. If value is null, it calls Read with default of the type, because unboxing null into a value type would throw NullReferenceException. The result comes back boxed.

The logic is fine. The names are the problem. A numeric name ties the helper to its switch position and says nothing about the type. The doc comments make it worse: "Same null-to-zero rule as _0, for ChangeItemReason" makes a reader look up _0 to learn which method holds the rule. Anyone debugging a bad read for CriticalCode has to know it sits at key 123.

I'll rename each helper to ReadBoxed followed by the type name, such as ReadBoxedBuySpellType or ReadBoxedResultDungeonSituation. I'll keep the type's own spelling even where it is unusual, so Failed_reason becomes ReadBoxedFailed_reason. That way the name can be matched to the type by search. I'm deliberately not dropping the helpers and casting in the switch the way the class types do. That cast would throw on a null value for these value types, and avoiding that is the reason the helpers exist. I'm also not folding them into one generic helper. The typed Read overloads are chosen per type at compile time, so a generic version would need its own dispatch and would add risk to a change meant only to rename. Plain renames keep the switch one line per key and leave the bodies untouched.

Apart from the renames, I'll also reword the comment above the switch, which mentions "an underscore-numbered helper", so it talks about a ReadBoxed helper instead. In the other partial file, I'll update every doc comment that refers to _0 so it names ReadBoxedBuySpellType. I still need to search the project for any other caller of the old _N names, and for any reflection or string lookup by method name. Those would now fail to bind, probably at build time for direct calls but only at run time for string lookups. I also need to check that no existing member of the partial class already has one of the new names, because a clash with an overload of the same signature would not compile.

On edge cases, the key-to-type mapping must stay exactly as it is. The easy mistake is attaching a helper to the wrong key, for example swapping ReadBoxedStartFloorType and ReadBoxedStartLevelType at 297 and 298. Because the helpers return object, such a swap would compile. I'll check every renamed case against the type its old helper read. Keys outside 0 to 309 still fall through to null, and none of the typed Read cases change.

A test should loop over every key that routes to a ReadBoxed helper. For each one it should check that passing null gives the same result as reading from the type's default value, and that passing a boxed value of the right type returns a boxed value of that type. That pins the mapping, so a swapped pair fails even though it compiles. It is also worth one check that an out-of-range key still returns null.